The private field in GameCtrl that holds the current plain toast is misspelled as "laseToastUI". This makes the toast code harder to read and search. It should be called "lastToastUI" everywhere it appears, including the doc comment on CloseToastUI. How toasts behave must not change.

GameCtrl keeps the most recently opened plain toast in a private field named laseToastUI. OpenToastUI calls DestroyImmediate on that object when the field is non-null, then instantiates toastUIPrf under GameMain.Instance.mainCanvas and stores the new object in the field. The doc comment on CloseToastUI refers to the field by the same misspelled name. I am renaming the field to lastToastUI in its declaration, at each use in OpenToastUI, and in that comment. The field is private, so other code can only reach it from inside this class. The renamed field and the comment must match so the explanation still points at the real field.

The public field laseTopToast has the same typo. I am leaving it alone for now, because other code may reference it or Unity may serialize it. Renaming it without FormerlySerializedAs would probably lose saved values, so it needs a separate look. Behaviour stays exactly the same: a destroyed toast still compares as null. A quick check is enough: open two toasts in a row and confirm the first one is destroyed.